Several local variables in the Crystal controls code have vague or leftover names: `il` and `ili` in the image item and list code, `item2` in the design-time grid, and `tag` and `dirList` in the zip loader. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In CrystalImageItem.Equals the cast result is called `il`, and the setter that assigns Parent loops with `ili`. Neither name tells a reader that one is the other item being compared and the other is each item in the list. The same problem shows up in nearby code. The design-time loop over `_gridModel` uses `item2`, though no first item exists. The zip loader stores the ZipEntry in `tag` only because it comes from `imageItem.Tag`. It also collects image items into `dirList`, but they are images, not directories. I pick `other`, `item`, `entry` and `imageList`.

This is a pure rename. In Equals, an item with an empty ImageFullPath still equals only itself by reference, and otherwise paths are still compared with Equals. So the logic is untouched. I need to check that `item` and `entry` do not clash with other names already in scope in those methods. In the zip loader, `entry` is also the name of a foreach variable in a separate method. Existing tests should pass unchanged, and a clean build is the main check.